When an EPC write fails on the handheld, the cause never reaches our side. Several tags in range, no tag read, a rejected write and a failed read-back all look the same, or look like nothing happened. We need to tell these cases apart so the app can react and tell the operator.

In the teardown path the facade unsubscribes its handlers from the presentation events: OnFinishSingleRead, OnContinue, OnPause, OnSucceedWriteEPC, OnConnect, OnDisconnect and others. For writes, only success is wired up here. That fits the complaint that failures can't be told apart. The plan is to add distinct failure events on the presentation layer, one each for multiple tags read, zero tags read, write failed and verification failed. The facade gets a matching presentationFacade_ handler for each. I want separate events, not one failure event with a reason code, because that matches the existing pattern of one event and one handler per outcome, and each case probably maps to a different operator message.

Every new subscription needs a matching -= here. Otherwise the facade stays referenced after disposal and can fire twice if it is set up again. The subscribe side, the handler bodies and the presentation code that raises each case still need to be written elsewhere. Tests should check that each failure condition fires only its own event, that success still fires OnSucceedWriteEPC alone, and that after teardown none of the four handlers runs.